The internal static class that holds the Stratum plugin ID constant needs a different name, one that matches how the project wants its plugin-level constants grouped. The dependency itself must stay the same: the plugin still hard-depends on "stratum" and loads as before.

Right now an internal static class called Dependencies holds one constant, STRATUM, set to "stratum". The BepInDependency attribute on Plugin uses it to declare a hard dependency on Stratum. The otherloader dependency beside it is a plain string literal. The need is purely naming: the holder class should carry the new name. The constant's name and value stay exactly as they are, so the dependency BepInEx sees does not change.

I am keeping this to a rename. I considered inlining "stratum" like the otherloader string, or moving both IDs into the new class, but either one changes more than was asked. Because the class is internal, nothing outside this assembly can reference it. Other files in the project might still use Dependencies.STRATUM, though, so I need to search before renaming. Otherwise the build breaks. A check should confirm the plugin still resolves its hard dependency on "stratum" and loads after Stratum.